Loading a board breaks or wires tiles wrongly, because tiles are looked up by the block's resource name. Several blocks can share a resource, and the board's tile children are named after their road and block number (main_00, ...). Each block should bind to its own tile.

Right now load_board walks each road's blocks in number order and calls board.transform.Find(block.resource). It tags the result with a CObjectCustomData index and hands it to block_set.add_tile. The board's tile children are named after road and block number, like main_00, so a lookup by resource name either misses, which ends in a null reference on .gameObject, or returns the same tile for every block that shares a resource. I build the name from the road key and the block number padded to two digits instead. That matches how the children are named and gives one unique tile per block. A block number of 100 or more would give three digits, and I should check that the bundle's naming agrees with that.

The comment above load_board needs to describe the new naming. Clicks move into NGUI's OnClick on the priceboard so that pooled copies don't send a message twice. That change sits elsewhere, but I should still check that block_number gets set. A test should load a board and assert that each road's blocks map to distinct tiles whose index equals the block number.